In the Don't Touch Me press handler, the local holding the presser's photon view ID is named `witness`. That name says nothing about what the value is, which confuses anyone reading the press flow. The variable should be renamed to match its meaning, and behaviour should not change.

When the button is pressed, the handler picks an outcome and computes blast points only for Outcome.Blast. It takes the presser's photonView ViewID, or -1 when there is no view, and stores it in a local called `witness`. It then sends that value to PressRPC, through view.RPC to RpcTarget.All in multiplayer or by a direct call otherwise. The value identifies who pressed the button, so `witness` misleads. I'll rename it to `presserId` so it mirrors `presser`.

The rename touches the declaration and both call sites. The RPC signature, the argument order, and the -1 fallback stay the same, so the network payload is identical. That matters because peers on different builds must still agree. The parameter name inside PressRPC probably deserves the same look, but changing it doesn't affect callers. Nothing new needs a test beyond checking that the code compiles and that a press still reaches all clients with the same ID.